The lobby test for a second player joining is not faithful to a real session. The joiner's login and class requests are sent as the local host's own broadcasts, so the server never handles them as coming from that player's client. The test also has the host start the game as captain first, so the joining, the refused class and the granted class all happen after the lobby is over. The test should show a player joining in the lobby and its client's messages being judged as a real remote client's would be.

Right now the test picks class 0 for the host, clicks ready and waits until the host's pawn spawns. Only then does it join a remote player. It then fires LoginMessage and two SetPlayerAsClassID calls through PLServer.Instance.photonView.RPC with PhotonTargets.All. Those calls go out with the local player as sender. So the server's handling never sees the remote PhotonPlayer as the origin. A rule that depends on who sent a message would pass or fail for the wrong reason. Starting the game first also means the scenario isn't the lobby job the test is named for. The asserts just above, that GameHasStarted is false and the host has no pawn, describe a lobby that is then left behind.

I'll drop the ready-and-spawn step so everything happens in the lobby. The host's class at this point is probably 2, picked earlier in the test, so the refused request and the checks on GetCachedFriendlyPlayerOfClass and host.GetClassID move from 0 to 2. I'll need to confirm that the earlier setup really leaves the host on 2. Each remote message becomes LocalCloud.RemoteRpc(remote, view, method, args), delivered as the network delivers a remote client's RPC. The networking tests already do this through a private, reflection-based FromRemote helper. Giving them and this test one shared path on LocalCloud is better than copying that helper here. The other call sites have to switch over too.

The test should pin down several things. The joiner appears with class -1. A request for the host's class is refused and leaves both classes unchanged. A request for the free class 3 is granted. Across the run, no errors are logged.